The analyzer lock and unlock paths in the client/server license manager still use the old licensing client, old status values and old logger. The rest of the manager already uses the licensing service, so these two methods are the odd ones out. Returning the analyzer license also does not stick: the analyzer stays among the modules the background monitor maintains, so it can be borrowed again. I want borrowing and returning the analyzer to work through the same licensing service as everything else. Connection failures should reach the user through the license error dialog, and a returned analyzer should stay returned.

Today AttemptLockAnalyzerLicense and AttemptUnlockAnalyzerLicense go through _LicensingClient. They compare against WebServerStatus.OK and RegistrationStatus.Enabled, raise SimpleMessageEvent on failure and log through Logger. The rest of ClientServerLicenseManager now talks to _licensingService: CheckWebServerStatusAsync, CheckRegistrationAsync, IsAnalyzerAvailableAsync, HasAnalyzerOrDesignerOnlyLicenseAsync and CheckOutAsync. It compares against WebServerStatus.Online and logs through Serilog's Log. These two methods and the private IsDesignerAvailable helper are the last places using the old surface, so I am moving them over.

The real bug is in unlock. After pausing monitoring it sets LicenseModuleBeingRequested to Designer and calls CheckInAnalyzerAsync, but it leaves ModulesToMaintain alone. The existing comment says as much: an Analyzer flag set by an earlier lock stays set. When monitoring resumes, the monitor still sees Analyzer as something to maintain and goes after it again, so the user's return is quietly undone. The fix is to assign ModulesToMaintain = Designer before checking in. From then on only the designer is maintained. I will update the comment to say why. Setting LicenseModuleBeingRequested does nothing about the flag, so that line goes.

For the lock side, the existing Or on ModulesToMaintain stays. It adds Analyzer to whatever is already flagged, and calling it again leaves the value unchanged. The checkout becomes _licensingService.CheckOutAsync with a LicenseModules object whose AnalyzerModule is set, because the service takes a module set instead of a per-module method. Check-in stays a dedicated CheckInAnalyzerAsync on the service. After the checkout or check-in, the designer branch now runs CheckWebServerLicensesAvailable, the manager's own routine, instead of UpdateInternetExchangeServices. The other branch logs the IX-service line and awaits PauseMonitoringLicensesAsync instead of UpdateLocalProcessingEngine. IsDesignerAvailable now asks HasAnalyzerOrDesignerOnlyLicenseAsync, the same call AreServerModulesAvailable already uses, so both places agree on what counts as available.

I am keeping the order of the checks. In lock, the web server and registration are only checked when IsAnalyzerAvailableAsync returns false. If either check fails, the method raises LicenseErrorDialogRequested with the same not-connected resource string and returns before PauseMonitoringLicenses. Monitoring keeps running and ModulesToMaintain is untouched in that case. Unlock checks both up front and returns on either failure before pausing or changing anything. That matters for the new assignment: a failed unlock must not reduce ModulesToMaintain to Designer while the analyzer is still held. The event rename routes the message to the error dialog. Whoever subscribed to SimpleMessageEvent for these messages probably needs to subscribe to LicenseErrorDialogRequested, and I still need to check the UI wiring for that.

Other things to check: whether anything else still reads LicenseModuleBeingRequested expecting it to be set here, whether calls to the old InternetExchangeServicesHaveAegisLogEnabled, UpdateInternetExchangeServices or UpdateLocalProcessingEngine remain elsewhere in the class, and whether _LicensingClient can be dropped from the class once these calls are gone.

Tests should fake the licensing service. For unlock, start with ModulesToMaintain holding Analyzer and Designer, with the server Online and the registration Registered. Afterwards ModulesToMaintain must equal Designer exactly, and CheckInAnalyzerAsync must be called once. With the server offline or unregistered, unlock must raise LicenseErrorDialogRequested, not pause monitoring, and leave ModulesToMaintain as it was. For lock, when the analyzer is unavailable and the checks pass, Analyzer must be added without dropping existing flags, and CheckOutAsync must receive a module set with the analyzer. Running it twice must leave the flags the same.